The UDP discovery packet parser compares the command ID against a bare 1 and the tag ID against a bare 202. These magic numbers hide what the code checks for. Both checks should name the protocol values they stand for, with no change to parsing behaviour.

Today the parser reads the MAC address and the preamble from a received packet. It returns null unless this.commandID equals 1, which is the finder "acquire server" command. While walking the tags, it treats a tag ID of 202 as an extension tag and hands its data to GetTagExtensionData. The broadcaster that builds the discovery request also hard-codes commandID = 1. Request and response rely on the same value, but nothing in the code links them.

I'll point both files at the shared named values in UDPConstants, FINDER_CMD_ACQUIRE_SERVER and TAG_EXTENSION. That means adding a using for DRAVANIX.Protocol.Discovery, so the request side and the parse side can't drift apart. I still need to confirm that those constants really hold 1 and 202 and have types that compare cleanly against ushort command and tag IDs. A test should pin down two things. A packet with command 1 still parses while any other command returns null. A tag 202 still routes to extension parsing.